The scene dump in the host's Print routine fetches every MonoBehaviour on each GameObject twice: once to decide whether the object is a window, and again to decide whether it takes taps. For large hierarchies this doubles the component lookups and allocations on every printed node, which is wasteful in a routine that walks the whole tree. The output text must stay exactly the same. Only the redundant work should go.

Print builds one line per Transform. For the window tag it calls go.GetComponents<MonoBehaviour>() and checks whether any non-null component's type passes IsWindow. A few lines later, only when the object has no Button, it calls GetComponents<MonoBehaviour>() again to check for IPointerClickHandler, IPointerDownHandler or IBeginDragHandler. Each call allocates a fresh array and walks the component list, and Print runs for every node. I'll fetch the array once into a local, behaviours, and have both Any checks read from it. I could instead use the list overload of GetComponents with a reused buffer, but that needs a field or a parameter threaded through the recursion. A single local does the job without changing the signature.

Behaviour must not change. The window check keeps its c != null guard, which covers missing-script entries. The tap check has no such guard, but an `is` test on null is simply false, so sharing the array changes nothing there. The tap check still short-circuits on button.Length == 0; it just no longer triggers a second fetch. The components cannot change between the two reads inside this method. Nothing else in the file needs to change. A test should dump a small hierarchy that has a window component, a button, a non-button pointer handler and a world collider, and check that the output text, including the [window], [tap] and "at (x, y)" parts, matches what it was before.